The start harness cannot drive active skills yet. The journey scene it builds has no hero and skill table to unlock or upgrade a skill from, and no skill buttons to press. Some fields on the skill manager, the hero upgrade button and the task popup also get no array elements, so those scripts may fail when they index them. I want the scene set up so a test can unlock a skill from the table, press its button, and watch the buff, cool-down and skip behave as they do in the game.

This class describes to the harness what the scene holds. It has a list of script names that already includes ActiveSkillButtonManager, MenuController and MainMenuInfoUpdater. References maps a "Script.field" prefab field to the components its instance carries, and today only CoinController.CoinPrefab has an entry. A counts map gives array and list fields their sizes, and today it only covers MenuController. MainHeroTableView is in none of these, so the table with the skill rows probably never exists. ActiveSkillButtonManager has no activeSkillPrefab to instantiate, so pressing a skill is impossible.

I am adding MainHeroTableView to the name list. I am also giving its four cell prefab fields references to the matching cell scripts: ActiveSkillCell, MainHeroCell, CustomizationCell and PelreraCell. The activeSkillPrefab field gets ActiveSkillTimer plus a RectTransform, since the button is UI. For the counts, I am giving skillBoxs 10 and MainHeroUpgradeButton.buttons and priceTags 3 each. The three TaskPopup step arrays get 2 each. These sizes need a check against what the scripts actually index, especially whether skillBoxs should be 10. I am declaring these needs here rather than patching the scripts, because this is the place where the harness already learns what the scene holds.

The table instantiates many clones named "tableViewCell(Clone)", so a test has to pick one by position. That is why Find gains a "#N" suffix for the N-th match. A test should unlock skill 0 from cell #1 and check the gold is spent. It should then press the skill button and see tap damage rise, fall back after the duration, and show a cool-down. Last, it should check that a skill upgrade is refused without enough gold, and a gem skip without enough gems.